The register-read routine stores whatever comes back from a Modbus read in a variable named `cbMAC`. That buffer holds raw register words for every address: system config, LoRa run stats, version info and HV calibration. Only a MAC read would match the name. Anyone reading the decoding cases has to work out that `cbMAC[4]` is a version word, not part of a MAC address. I'd like the buffer to have a name that says what it holds, so the decoding logic reads correctly. Behaviour must stay exactly the same.

The method takes `proc.MbAddr` and `proc.N_regs` and logs the read in orange. It calls `it.MB_op_bridge.MB_read(addr, n_regs, false, null, (byte)ssx.id)` and keeps the result in a local array. If that array is null, it turns the node's LED red and builds a failure reason. Otherwise it switches on the address and decodes the words into fields on `ssx`: config and zLimit, LoRa SNR/RSSI bytes, checksum, version, PCB revision and timestamp, and the three HV floats.

The local is called `cbMAC` and starts as null. Nothing in this method deals with a MAC address. The only MAC here is `ssx.mac`, which is used in the log message. So the name probably came from some earlier or copied use and no longer fits. It makes lines like `ssx.HV_K = Utils.ushortsToFloat(cbMAC[0], cbMAC[1])` look as if they are slicing a hardware address. The comments beside most cases already talk about "words" and "registers", so the identifier is the one thing that contradicts them.

I'll rename it to `reg_values` throughout the method: the declaration, the assignment from `MB_read`, the null check and every indexed or LINQ use in the switch. I'm not giving each case its own descriptive local or splitting the decoding into per-address helpers. That would be a larger restructuring, and the goal here is only readability with zero behavioural risk. One name that describes the raw buffer suits all cases equally, because every case reads from the same array. The snake_case form matches `n_regs` next to it.

The edge cases stay exactly as they were, because the rename changes no expression. `SLV_SYS_CONFIG` still reads words 12 and 13 for the device type. `SLV_VERSION` still takes words 6 through 17 for the timestamp. A short read still throws inside the try, and the existing comments describe that. The bit arithmetic is untouched, including the 24-bit config, the word-3-high interval, and the 6/4/6 version split. Unknown addresses still skip decoding. I need to make sure no other `reg_values` already exists in this scope. I also need to check that no references to `cbMAC` remain further down the method, beyond the switch cases. The compiler will flag any leftover reference, since the old name will no longer be declared.

The same kind of cleanup is worth applying nearby where a name misleads. One example is a path variable called a directory when it actually holds a file name. Those changes are independent, though, and this method needs nothing from them.

A test should pin down that decoding gives identical results. The version word 0x0843 must still give "2.1.3". The interval words {0x0010, 0x0001} must still give 0x00010010. The LoRa bytes must sign-extend as before, and an HV float pair must decode to the same value. A null return from `MB_read` must still set `SLVledColor` to red and produce the same reason text, with the address and register count.